In this audio component, the handler subscribed to NOVRUIController.onViewChange is named OnRuntimeChanged, yet it reacts to view changes, as its own doc comment says. The misleading name makes the code harder to follow. The handler should carry a name that matches the event it handles, with behaviour unchanged.

Start subscribes OnRuntimeChanged to NOVRUIController.onViewChange and OnDestroy unsubscribes it. The method's summary says it runs when the view changes and stops every coroutine first, so a fade-in and a fade-out never fight over the volume. Nothing in it relates to a "runtime". The name probably dates from an earlier event and was never updated. I am renaming it to OnViewChanged so it matches the event it serves and sits naturally next to OnSettingChanged. I am not renaming the event or changing the handler's body, because the only problem is the mismatched name.

The subscribe and unsubscribe sites have to change together. If one of them keeps the old name it will not compile. Worse, if they end up pointing at different methods, the delegate will not be removed on destroy and will keep firing after the component is gone. The handler is private, but I still need to search the rest of the project for any other reference to OnRuntimeChanged, such as reflection, SendMessage strings or docs, and update them in the same change. Since behaviour is unchanged, a test only needs to confirm two things: that a view change still triggers the fade handling, and that no callback reaches the component after it is destroyed.